Every test fixture carries its own copy of the boot-then-connect setup: boot the client, wait for it to be ready, start a local game server, connect, and wait for the handshake. The copies have already drifted in what they wait for. Tests should share one setup path.

GameSession's constructor registers a handler for LoginScene_CreateComplete, boots, runs frames until that handler has fired, and then unregisters it. ActivityTests instead waits until GameManager.gameManager is non-null and the LoginUI exists. Both then create a GameServer.Server on port 0 with a writer, call ConnectServer on 127.0.0.1 with the server's port, and wait for IsConnected plus "connected" in the server output. I'm folding all of that into one StartTests.BootAndConnect(writer) that returns the server. That leaves each fixture with a single line. I'm choosing this over syncing the copies by hand, because they have already drifted apart. Other fixtures probably contain the same sequence and should move over too.

The shared helper needs one readiness condition. Waiting on the login-scene event looks tighter, but it means registering the handler and unregistering it cleanly every time. ActivityTests still redirects Console after the call, so that redirect has to stay outside the helper. A test should still show that both fixtures reach a connected state before their first Send.